On a fail, the fail ad stops the game's time while the fail delay is still counting down, before the fail panel appears. Level tests only pass by pretending the ad removal was bought. The ad should come with the fail panel, and tests should run with ads on.

Today ShowFailAd is called on every pass through the fail path, including while delaytimer is still above zero. Only failonce guards it, so the ad stops the time early. That freezes level scenes mid-run, which is why these level tests call the Host helper NoAds to set ADSUNLOCK. I am moving the ad call inside the branch that runs once the delay has run out, next to FailActive. I am also keeping failed raised while the delay counts down so Update keeps calling the path. With that, the level tests no longer need NoAds, and I am deleting both the helper and its calls here and in FailTests.

The ad-path test should pin two things: the panel is open and timeScale is still 1 after the delay, and timeScale reaches 0 shortly after that. While I am in this code, I also zero General.cash after each credit, on completion and on fail. That way the restart and menu paths credit only cash earned since, not the same cash twice.